The tile script has casts that add nothing: the results of generic GetComponent<MeshRenderer>() and GetComponent<MeshFilter>() calls are cast to the type they already return, and an int is cast to float before being passed to Transform.Rotate. They clutter the code and draw IDE warnings. Remove them without changing behaviour.

The generic GetComponent<T>() already returns T, so wrapping the calls in (MeshRenderer) and (MeshFilter) in the top-mesh setup and in Set_Material is a no-op. In Rotate_Tile_Random, n is an int, and C# converts int to float implicitly when calling Rotate(float, float, float), so (float)n is also a no-op. Dropping all four casts gives the same compiled behaviour and reads more cleanly. Since n is a multiple of 60 below 360, the conversion to float is exact, so the rotation angle does not change.

I'm keeping the scope to the casts and not touching nearby code. The new MeshRenderer() and new MeshFilter() allocations look odd, and so does the null check in Set_Material that probably never passes. Changing those is a behavioural change, not a cleanup, and still needs its own look. A test would only need to confirm the project still compiles and that tiles still get their material and random rotation as before.